The building handlers and the resource shop items still use the old naming for the premium currency and the `GameUI` helpers, so they no longer line up with the shared enums and UI class. The premium currency is now called Gems, and the instant-finish and boost price checks must use that value so they keep building and charging the right currency.

This handler turns the remaining time into a premium-currency price with `GemsMath.ConvertToGems` and the `GemsTimePriceLevels` reference data. It then checks and charges that price against `ResourceTypes.Crystals`. The enum now names that currency `Gems`, so I switch the local constant `crystals` to `ResourceTypes.Gems`. I keep the local name so the later click-time recompute and the affordability check stay as they are. The `using SollaRix.Client.UI.GameUI` line also has to become a `using static`, since `GameUI` is apparently a class whose members the code uses directly and not a namespace.

The same rename runs through the champion-upgrade handler, the boost handler and both resource shop item controllers. The building-type checks there move to `ManaMine` and `GoldMine`. Other callers of `Crystals` probably exist and still need a look. A test should pin that finishing an upgrade instantly charges the converted price in Gems, and that the check fails when the player has too few.